The test scene builder puts the table together without any pointer input. Seat 1's cards can only be clicked, and cannot be picked up and dragged onto the playing area. The mouse cursor also has no textures for its normal and pressed states, so nothing can check that hovering over a playable card changes the cursor. I want the built scene to support dragging, the way the real game does. A card dropped over the playing area should be played. A card dropped anywhere else should go back to its slot. Hover and press feedback should be checkable, so the drag and hover tests can run against the real table.

Right now the builder gives each card only the common data, the throw event and its card data. It adds a MouseCursorSetter but never fills in its normalMouseData or pressedMouseData. Nothing in the scene reads the Input System, and there is no CardDragManager. The Card class now raises a hold event when it is pressed and a release event when it is let go. It raises the throw event only when the release position matches the press position. A prefab built without those events would probably fail when pressed, and a dragged card would never be played.

The fix is to create two CardDragEvent assets, CardHoldEvent and CardReleaseEvent. I wire them into the card prefab as cardDragEvent and cardReleaseEvent. I pass the same instances to the drag manager as cardDragHoldEvents and cardDragReleaseEvent, so both sides share one channel. The drag manager also needs the playing area, a Controls component and the card thrower. ReleaseCard calls both playingArea.ThrowCards and cardThrower.ThrowCards when the card is over the area. I could have left the drop to the playing area alone, since that is how it reads today. But the thrower is what actually plays the card for the current seat, so it has to be wired in.

Controls depends on a PlayerInput with an action asset. I build that asset in code and add the actions LeftPressed, LeftReleased, RightPressed, RightReleased, Escape and MousePosition. The runner's "escape" command performs an action by name, so these names have to match what Controls and the runner look up. That still needs a check. For the cursor, I give the two mouse-data holders named textures, "Arrow" and "Hand". Tests can then assert on Cursor.Texture.name instead of comparing textures.

A card released on the spot where it was pressed still counts as a click and is thrown through the event. A card dragged elsewhere goes through the drag manager instead. The P1 test should check hovering a playable card: it grows, the cursor shows the hand, and the sorting order goes up. Hovering a card that is not playable should leave everything as it was. A press and release should still win the trick. The P2 test should check that a card dragged away from the area comes back to zero position and rotation and is hoverable again. It should also check that RoundData holds no card for seat 1 after that drop. Finally, a card dragged to the centre should be played and take the trick.